Mouse-wheel zoom through the `ZoomAt` command ignores the pointer position. It zooms in or out around the view centre, as if `Zoom` had been called, so the chart location under the cursor moves away. Users expect a wheel zoom to keep the spot under the cursor fixed on screen. The scale steps should stay as they are today. The viewport test suite should also pin this down. While at it, the suite should cover some settings and scale commands more tightly: partial settings updates, which scale mode `SetScaleAdvanced` picks, and how often `ApplySettings` redraws.

`ZoomAt.Execute` takes a `Center` screen point and a `Delta`. It only uses the sign of `Delta`: a positive value calls `context.ZoomIn(1)` and anything else calls `context.ZoomOut(1)`. `Center` is never read. The command is therefore the same as a plain zoom. The current test hides this. It zooms out at (10, 10) and only checks that the scale goes from 5000 to 20000. Nothing checks where the chart ended up.

The fix is to give `IChartContext` point-anchored variants, `ZoomInAt(x, y, flag)` and `ZoomOutAt(x, y, flag)`, next to `ZoomIn` and `ZoomOut`. `ZoomAt` then passes `Center.X` and `Center.Y` through. I could compute the anchoring in managed code instead: record the lat/lon under the point, zoom, then pan the difference back. That adds a second render-state change and duplicates projection logic, so I'd rather let the wrapper do it. In `ChartContext` the new methods follow the existing pattern: call `ThrowIfDisposed()`, forward to `_wrapper.ZoomInAt` or `_wrapper.ZoomOutAt` with `flag != 0`, and return true. The wrapper and its native binding must expose those two calls. I still need to check that the underlying library has matching entry points. Other implementers of `IChartContext`, such as fakes, will need the two members too.

For the test, I'll use an asymmetric point, (10, 20), so that swapping x and y is caught. Before zooming, I read `ctx.XY2LL(10, 20, ...)`. After `ZoomAt` with `Delta = -240`, I keep the existing 20000 scale check and add `AssertAt` to confirm the same lat/lon still projects to (10, 20). That proves the anchor holds and that the scale step is unchanged.

While in this file, I want two existing checks tightened. The `ApplySettings` check currently runs through `Run` and accepts `frames >= 1`. That is loose enough to hide a redundant redraw. Calling `Execute` directly and asserting exactly one frame pins that applying settings triggers a single refresh. In the native-error section, `ClearNativeError` is called before the successful symbol and pattern commands. I'll move it to just before the loop of failing commands, so each `GetLastNativeError` check relates only to the failures being tested. I'll also pull the tuple array out into a named local so the `foreach` stays readable.

I also want two new facts. The first applies full `SetColors`, `SetContours`, `SetScaleBar` and `SetHeadupDisplay` values, then sends each command again with only one field set. It asserts that every other field keeps its earlier value, including the safety and deep contours, the scale bar colour, position and flags, and the background and coastline colours. It also checks that hiding the head-up display reports both show and heading as false.

The second fact pins which mode `SetScaleAdvanced` uses when several are given: the first in order wins. Radius beats meters, and bounds beat window width. Within radius mode, a null `Unit` is expected to default so that a radius of 240 gives a scale of 1/0.00028, and a null `MoveCenter` is expected to leave the centre where it was. Bounds with `MoveCenter` recentre to the box midpoint at (1.5, 1.5). Meters beat window width. Window width alone at 640 pixels gives 6400/640/0.00028 and does not move the centre. These rules may already hold. The tests exist to stop them from drifting.